Free-text fields in the FHIE reports lose content. When a record's "Text" spans several repeated lines, such as a family history note written over two lines, the parsed object ends up with only part of it. The note "Type 2 diabetes in father." followed by "Diagnosed at age 50." should come back as one Text value with the lines joined by a newline. This matters because clinicians read these notes as written, and silently truncating them hides information. Other fields should keep being read exactly as they are today.

Right now `chunker(int lines)` builds one `NumberedSingleItemChunker` per property and wraps them in a `NumberedFlatDataChunker` with "^" as the separator. Each of these line chunkers is single-line. `listParser` passes in `names.Length`, and the vitals setup passes a literal 8. Any record whose Text is split across repeated numbered lines therefore gets no continuation treatment, and probably only one of those lines survives into the property. `listParser` drives the consult and family history parsers, among others, and those are where Text appears.

The line chunker already exposes `IsMultiline`, but only with a getter over a protected `multiline` field. So the fix is to let a caller set it and to have the chunker set it for the Text position. That means `chunker` has to know property names, not just a count. I'll change it to take the `string[] names` and flag the entry whose name is exactly "Text". I'm passing names instead of adding a separate set of multiline indexes because the property list is already the one source of truth for each parser. Vitals then needs its names in an array so the same list feeds both `properties` and `chunker`, which also gets rid of the hard-coded 8 that could drift from the list. I still need to check how the existing multiline handling joins lines. The expected result is newline-joined, and I'm assuming that's what the flag gives.

The match is a case-sensitive string comparison. Vitals uses lower-case names and has no "Text", so nothing changes there. Parsers without a Text column keep all-single-line chunkers. Only a property named exactly "Text" changes, and the `listParser` summary should say so. The line-chunker class needs a setter on `IsMultiline` alongside its getter.

A test should load a family history whose Text comes on two repeated lines and assert that `history.Text` equals "Type 2 diabetes in father.\nDiagnosed at age 50." It should sit next to the existing Relationship check. The existing vitals assertions, such as units, should still pass, which confirms the switch from a count to names didn't shift any positions.